The SQL script helper in ElteBex.DbUpdater.Utils is hard to read because its local names and its line-filter helper are cryptic. Names such as asmNow, scrLst, sr, sLst, sss and IsNotSigned say nothing about what they hold or test. IsNotSigned is the worst case, because it actually returns true for blank lines and "--" comment lines. I want the resource loading and the GO-batch splitting to read clearly, with every name matching its meaning. The behaviour must stay exactly as it is: same resource lookup, same splitting, same filtering.

The resource loader takes an optional assembly, falls back to the assembly that contains SqlScriptHelper, and opens the named manifest resource stream. ParseText2Scripts splits the text on GO at the start of a line, ignoring case. For each chunk it normalises CRLF to LF and splits it into lines. It drops empty lines and any line for which IsNotSigned is true, skips chunks that end up with no lines, and joins the remaining lines with Environment.NewLine. The logic is sound, but the names hide it. IsNotSigned suggests something about signatures, yet it checks for null or empty, whitespace-only, or a trimmed line starting with "--".

This is a pure rename. I'll use assembly for asmNow, batches and batch for scrLst and sr, lines for sLst, and IsBlankOrComment for the extension method. I'll also drop the throwaway sss variable and pass the joined string straight to result.Add, which keeps the same value. I am not merging the redundant IsNullOrEmpty check in the Where clause into the helper, and I am not changing the regex. Either would be a behaviour decision, not a readability fix.

IsBlankOrComment is private static, so any other callers in this file need updating. No other file can call it, but I still need a look within the file for other uses of the old name. A characterization test should pin the current behaviour. Lowercase "go" at a line start should split, and "GOTO" should not. Comment-only and blank batches should disappear. A comment after code on the same line should be kept. Output lines should be joined with Environment.NewLine.